The prize wheel sometimes gives the wrong reward. When the field count does not divide 360 evenly, the wheel can stop on an angle that maps to no field. It then yields an out-of-range field index. Flicking the wheel across the 0/360 boundary also makes it spin with a huge, wrong speed or in the wrong direction. Every spin should land on a valid field, and a drag should set a speed that matches the actual motion.

The reward lookup divides the wheel's z euler angle by 360 / fieldCount, and that divisor is integer division. With 8 fields it is exactly 45, but with a count like 7 it truncates to 51. The fields then cover only 357 degrees, and a z near 360 floors to an index equal to fieldCount, which is past the last field. I'll divide by 360f / fieldCount so each field spans its true width. I'll also clamp the result with Mathf.Min to fieldCount - 1. Float rounding could still push z/width up to fieldCount, since eulerAngles.z is in [0, 360), and the clamp guards that edge.

For the release speed, tempRotationDelta subtracts lastKnownWheelRotation from the current z. Crossing 0/360 between frames produces a delta near ±360, so the wheel spins at max speed the wrong way once Mathf.Clamp is applied. Mathf.DeltaAngle gives the shortest signed difference. Tests should cover z just under 360 with a non-divisor count, and a drag across 0.